The HUD scaling and font helpers in the `Build` class are hard to read and review. They have throwaway locals that are returned straight away, repeated float casts on values that are already floats, and names that mislead. `xScale` holds both the x and y scale, and `sz` holds a resource path, not a size. I want these helpers tidied so their intent is obvious, with exactly the same results: the same font sizes, paths, rectangles and points on every screen. Anyone touching UI layout should be able to trust what they read. This is part of a wider readability pass over the scripts.

Right now `PlayHavenToken`, `PlayHavenSecret` and `GetUIScaleFactor` each build a value in a local and return it on the next line. The local adds nothing. `LoadBestFont` multiplies the requested size by the x component of `GetUIScaleFactor()` when `ShouldRescaleUI()` is true, truncates the result to int, and clamps it to 14..28. It then loads `"shared/fonts/" + name + "_" + size`. That path sits in a variable called `sz`, which reads like a size. The rect and point scaling helpers take the centring offset, `(Screen.width - res.x) / 2.0f` and the same for height. They subtract it and multiply by the scale vector, which is stored as `xScale` even though its `.y` is used too.

The casts are the main noise. `Screen.width - res.x` is already a float, because `res` is a `Vector2`. In `LoadBestFont`, an int times the float `.x` already promotes to float before the `(int)` truncation. So dropping `(float)` from all these expressions changes no arithmetic. I will keep the outer `(int)` cast, since that truncation is real behaviour. I will rename `xScale` to `scale` and `sz` to `path` so the names match what they hold, and return expressions directly where the local was only a pass-through. I considered leaving the locals in place for debugging, but they are trivial one-liners and give nothing to inspect.

The edge cases to preserve are clear. The truncate-then-clamp order in `LoadBestFont` must stay, including that a font resource must exist for the exact clamped size and that a null load still logs "Error loading font: " with the name. Both scaling helpers must still pass input through untouched when `ShouldRescaleUI()` is false. The sibling scripts in this pass drop `Boo.Lang.Runtime` and replace `RuntimeServices.op_Addition` and `RuntimeServices.Coerce` with plain concatenation and casts. Any remaining `Boo.Lang.Runtime` usages elsewhere in the project still need a look before that import can go everywhere.

A test should pin down the numbers. With a base HUD resolution of 320x480 on a 640x960 screen, `GetUIScaleFactor` should give (2, 2), as the existing comment says. The rect and point helpers should map a known input to the same output as before this tidy-up. For `LoadBestFont`, sizes just under and over the 14 and 28 bounds, and a scale that produces a fractional size, should yield the same resource path as the current code does.